Nothing checks today that a zero/full-scale calibration done in the calibration form is recorded in a way the calibration data screen then shows. After a user zeroes a scale, applies a known weight and confirms, the data form should show the zero count, the full-scale weight and the full-scale count from that run. The flow should be covered end to end, so a regression in storing or displaying calibration points is caught before it reaches an instrument in the field.

The configuration tests already drive forms against the simulated device whose readings live in the state file at devices.State, and ScaleA's load is set there as "ScaleA.Load=1.00". To run a zero then full-scale calibration, I open FormZeroFullScale on ScaleA, tap calibrate on the zero panel, then rewrite the state file so the load reads 21.00. That is 20 over the zero, so I type 20 into the full-scale weight box, tap calibrate, and tap confirm on the current-data panel. The state file has to be restored in a finally block so later tests in the fixture do not see the changed load. The success message comes through the message-box hook, and I assert that the last text contains "Calibration success".

The buttons are Renvaren UI elements, not WinForms controls, so a plain click will not reach them. I need a helper that works like a finger tap: it finds the host through ElementContainer, maps the element's rectangle with ElementToContainer, and sends OnMouseDown and OnMouseUp at the centre. This is more honest than calling the click handlers by reflection, because it also exercises the hit-testing. Next the test opens DataCalibrationForm on the same scale object and checks pTxtC_ZERO, pTxtP_FS and pTxtC_FS on calibrationDataPanel1. They should read "1000", "20" and "21000", which probably means counts at a thousand per unit of load. The test fixes all three, so a swapped or missing field fails.